Log files copied into the ProgramData folder still can't be read by NETWORK SERVICE. The read permission ends up on the original log file, not on the copy. The copied logs need that read access, and the source logs should be left as they are.

Right now, for each log file, the loop reads the source file's ACL and adds an Allow Read rule for "NETWORK SERVICE". It saves that on the source with SetAccessControl and only then calls CopyTo with overwrite on. The copy probably takes its permissions from the destination folder rather than the source's explicit entries. That means the rule lands on the wrong file: the source log gets an extra ACE and the copy in programDataFolder gets none.

The fix is to keep the FileInfo that CopyTo returns and apply the same rule to it after the copy. Putting the rule on the destination folder would also work, but it would touch everything in that folder. Doing it per file keeps the change small. When an earlier log with the same name is overwritten, the rule is added to the new file again, which does no harm. A test should check that the copied file has a Read Allow entry for NETWORK SERVICE and that the source file's ACL is unchanged.